When a custom data root is set, for example from tests or a relocated installation, the thematic-map tables folder that a normal installation ships under the data root does not exist. Code that expects it then fails. Setting the data root should leave it ready, with that folder present.

Right now SetDataRoot only stores the path in s_dataRoot. DataRoot then returns that value, or a LocalApplicationData folder named after the application, with "VX" as the fallback name. Nothing creates the folders an installation would put there. A temp-folder data root, like the ones the new settings and dispatcher tests probably use, therefore lacks Classification\ThematicMaps, and whatever reads the thematic-map tables probably trips over it. The fix is to create that folder inside SetDataRoot, right after storing the path. Directory.CreateDirectory is a no-op when the folder already exists, so calling it again costs nothing.

I am doing this in the setter and not in the getter, as the sister program's Environment does for its ThemedMaps folder. Here DataRoot has a default that comes from the installation, and that default should already have the folder. Putting a filesystem side effect on every read would be needless.

One edge case: a null path will make Path.Combine throw. Before, SetDataRoot just stored the null.

A test should set the data root to a fresh temp path and assert that the Classification\ThematicMaps folder now exists.